The PL controls no longer build against the current DevExpress and Core libraries. This designer file still refers to old names: the grid border style Solid, the view option ShowIndicatorIcon, and the old CalcBoxFormat.Percent in Core.UI.Extended. Those names have been renamed or moved. There is also an unused DevExpress.XtraExport import. Until the file uses the current names, the assembly-list and tax grids and the yield boxes cannot compile. The screens should build again and look and behave as they did before, with percentage fields still showing as rates.

This designer code sets up two grid views, _asmView and _taxView, and two calc boxes, _yield and _directYield. The grid views take their BorderStyle from ViewBorderStyle.Solid. Their ViewOptions combine ShowGroupPanel with ShowIndicatorIcon, and _asmView also adds ShowHorzLines. The calc boxes take their Format from Core.UI.Extended.CalcBoxFormat.Percent. None of these names resolve against the libraries we now target, so the file fails to compile even though none of its logic is wrong.

The cause is a set of API renames and relocations. The same sweep is going on in sibling controls in this namespace. There, ViewBorderStyle.None becomes NoBorder, and CalcBoxFormat members such as PercentFmt and N2_Pct move to Core.MP.Model.CalcBoxFormat.Rate. I follow that same mapping here so the screens stay consistent. Percentage-style formats become CalcBoxFormat.Rate in Core.MP.Model. The indicator flag becomes ShowIndicator. For the bordered grids, the closest current equivalent of Solid is probably ThinFlat. I should still look at how it renders next to the other controls before calling the visual result equivalent.

I could add a using alias, or qualify with Core.UI.Extended in some other way, to keep the old enum type. That would only put the break somewhere else, because the calc box's Format property now expects the Core.MP.Model type, as the sibling files show. Editing the designer-generated lines directly keeps the file something the designer can reopen. I write the fully qualified names the way the designer would emit them and leave the surrounding structure alone. I also drop the using for DevExpress.XtraExport. Nothing in the file appears to need it, and it may no longer be available. I should check that no type from that namespace is used further down before removing it.

There are edge cases. The bitmask casts on ViewOptions and BehaviorOptions must keep exactly the same set of flags, apart from the indicator rename. _asmView keeps ShowGroupPanel and ShowHorzLines. _taxView keeps only ShowGroupPanel plus the indicator. BehaviorOptions stays as it is on both views. On _yield and _directYield the MaxValue, Location, CalcColor and ContextMenuStrip settings stay the same. Only Format changes. Rate has to mean the same thing as the old Percent: a value shown and entered as a percentage, with the same scaling. If Rate treats the stored number differently, for example as a fraction rather than a whole percent, the yield values would be off by a factor. I need to confirm that in the calc box implementation.

The sibling controls also need code fixes beyond the designer. One uses AvailableEnum.OverheadAndProfit. One switches to an out parameter on AddJuris, and another to out parameters on OpenCmpItmAct and to ref handle on OpenNextItmAct. Others rename the error numbers to Duplicate and NotFound, and one uses LCMType.MinimumsOnly. This file's non-designer code may touch similar APIs. So after this pass I should build the whole PL controls project and fix any remaining references, not assume the designer section is the only problem.

To test this, the project should compile cleanly. Opening the form in the designer should work without errors. At run time the asm and tax grids should show their group panel and row indicator, and the asm grid should show its horizontal lines. Typing a yield into _yield or _directYield should show and round-trip the same percentage value as before. A simple check is to load a saved price list, read back the yield, and compare the stored decimal against what was loaded.